The pizza guy's super-throw pizza, thrown up steeply, has no set landing spots. It should come down just behind or just ahead of the runner, as the food truck's bottles and pretzel do, so that a dodge forward or back clears it.

The setup code for PizzaGuySuperThrowPizza adds a trigger, sets initialYSpeed to 8, and wires the shadow projector, sauce trail and hit effects. It never sets leftDropInitialPosition or rightDropInitialPosition. Those fields probably stay at their defaults, so the pizza falls from a spot unrelated to the runner. The existing comment says the pizza is out of reach until it drops, yet nothing decides where it drops. I want it to fall just behind or just ahead of the runner, matching the food truck's bottles and pretzel, so a forward or back dodge reads the same across bosses.

I set the two drop positions relative to runnerX, at 0.45 on either side, 5 units up, at z 0. Keying them off runnerX, and not using fixed world coordinates, keeps them tied to the runner's lane. I should check that the food truck uses a similar offset so the dodge window feels the same. I still need to look at how the component chooses between left and right and uses the height. A test should pin both drop positions to runnerX ± 0.45.